Choosing a point-of-interest layer with a long name breaks the proximity results. When the generated names "Proximity to <layer>" and "Average Proximity to <layer> Including Zero" are cut at 50 characters and the cut lands on a space, the indicator is not found once created. The chart then probably cannot be completed. Unticking that point of interest later does not remove its attribute and indicator. Any layer name should work: the proximity attribute and indicator should be created, found and charted while the point of interest is ticked, and fully removed after it is unticked.

The indicator code cuts names with a plain rule: if a name is longer than 50 characters, it keeps the first 50. It does this in three places: when it looks up the indicator to chart, in GetIndicatorReference for lookup and creation, and when it removes the average-proximity indicator after a point of interest is unticked. The attribute path already goes through GetAttributeName. That helper's comment says the analysis cleans and cuts a name to 50 characters, then trims a cut that ends on a space, because it cleans the name it is given once more. So the name the analysis actually stores can be shorter than our 50-character cut. That happens exactly when the 50th character is a space.

This mismatch is the bug. If a layer's name puts a space at position 50 of "Average Proximity to <layer> Including Zero", we look the indicator up with a trailing space and never find it. The removal path has the same flaw for the indicator. It also builds the PROXPOI attribute name from the raw resource string, with no cut at all, so the Contains check misses and the old attribute stays on the Common Impacts layer.

I could add a TrimEnd after each Substring. That would copy the analysis's rules in a fourth place, though, and GetAttributeName already describes what the analysis does. So I'll send every indicator name through GetAttributeName: the lookup before charting, GetIndicatorReference, and the removal of both the PROXPOI attribute and the PROXPOIAVG indicator. I'll widen its summary to say it covers indicators too, and reword the GetIndicatorReference comment to match. Names of 50 characters or fewer, or cuts that don't end on a space, should come out as before, assuming the clean step is a no-op for them. That still needs a check against GetCleanName for the characters our names use.

For the test, the wizard helper RunAll needs a hook for the points-of-interest page, alongside the existing onSensitiveLands hook. When the hook is absent, the page still ticks "schools" by default, so existing callers are unaffected. I'll pull the grid-clicking code from the sensitive-lands lambda into a shared local action that takes a grid name and a list of item names and skips nulls. Both pages can then use it.

The new scenario adds a point layer named "Public beach and dune access walkway near the Cove (2026)". The comment notes how the analysis cuts that name, which puts a space at the 50th character of both generated names. It then reruns the sensitive-lands sequence with points of interest layered on. The first run clicks the nests, and toggles schools and the beach so only the beach is ticked. The second leaves everything as it stands. The third clicks marsh, then unticks the beach and toggles schools.

After each run the test keeps the existing check on sensitive-lands attributes. It also asserts the beach-related names across layer attributes and analysis indicators. After the first two runs there should be exactly "Proximity to Public beach and dune access walkway" and "Average Proximity to Public beach and dune access", each without a trailing space. After the third run there should be none. The only modal answer allowed stays the single "Create Report" message box. That check pins down that the chart step completes rather than reporting "Chart Cannot Be Completed".